The two `Initialize` methods that build a `GeosyntheticCalculatedProperties` object and pass it to `SetProperties` name their local differently. One calls it `Results`, which reads like an output and uses PascalCase for a local. The other calls it `p`, which says nothing. Both methods do the same job, so the local should have one clear, conventional name in both places. That makes the two methods easy to compare side by side, and the values assigned must stay exactly as they are.

In this file, `Initialize` creates a `GeosyntheticCalculatedProperties` named `Results`. It fills in foSDependent, integrationOption (Point when ForceDistribution is Concentrated, otherwise Average), surfaceAreaFactor, faceAnchorage, pulloutReductionFactor, the tensile capacity converted to metric ForcePerLength, interfaceShearAngle, forceOrientation, tensileCapacityReductionFactor and interfaceAdhesion, then passes the object to `SetProperties`. The sibling `Initialize` in another class does the same with a local named `p`. Neither name fits. `Results` breaks local casing and misdescribes an input bag, and `p` is opaque. I'll rename both to `properties`, which matches the `SetProperties` call it feeds.

This is a rename only. Every right-hand side stays the same, including the `Units.Convert` call here and the explicit nullable wrapping and `new GeosyntheticCalculatedProperties()` form in the other file. I'm leaving those other differences alone so the change stays trivially reviewable. The one thing to watch is that no member or parameter already called `properties` exists in either class that the local would shadow or collide with. That probably isn't the case, but I'll confirm it compiles. No behaviour changes, so what `SetProperties` receives stays exactly the same.